An XButton with no group assigned silently joins the nearest XButtonGroup above it when it starts. It then behaves as a grouped button instead of toggling on its own. A button should only belong to a group that was explicitly assigned, so ungrouped buttons placed under a group keep their independent toggle behaviour.

Right now XButton.Start handles two cases. If m_Group is null and the button has a parent, it searches upward with transform.parent.GetComponentInParent<XButtonGroup>() and assigns the result through the group setter. Otherwise, if m_Group is set, it registers with that group. The implicit lookup is the problem. Any button nested somewhere under an XButtonGroup gets pulled in, even if it was meant to toggle on its own, and a click then deselects its siblings. I'll drop the lookup and keep only the explicit registration when m_Group is non-null. The class summary also claims the auto-join happens, so that sentence has to go.

An ungrouped button now stays ungrouped no matter where it sits in the hierarchy. Any scenes or prefabs that relied on the auto-join need their group assigned explicitly, and I still need to check for those. A test should pin down two things: a button without a group, placed under an XButtonGroup, toggles independently and does not deselect others; and an explicitly grouped button still registers with its group in Start.